In this method of ii_program_l, the local that holds the second operator character ("=" or ">") is named column_tmp, while its sibling locals are named column_alias0_s, column_alias1_s and column_alias_x_s. The odd name makes it look like scratch space, although it is really the operator suffix that goes into s_s. Give it a name that matches the convention, with no change in behaviour.

The method declares a set of string locals named column_alias0_s, column_alias1_s and column_alias_x_s, plus one called column_tmp. When the parser sees 'E', column_tmp is set to "=". In the second branch, a 'G' sets it to ">" instead. Either way displayIndex is then advanced. Later the string is joined as dot_s + column_alias_x_s + column_tmp + tmp2_s. So column_tmp is a real part of the operator, the piece that follows column_alias_x_s, and the name "tmp" hides that. I am renaming it column_alias_x2_s so it reads as the second half of the alias/operator pair and follows the _s suffix used for strings here.

This is only a rename. The three assignments and the one read in the concatenation have to change, along with the declaration and its "" initialiser. The control flow, the displayIndex increments and the branch conditions stay exactly as they are. The variable is local, so nothing outside the method needs to change. I still want to search the method for any other use of column_tmp before compiling. A quick regression check is enough: the s_s built for inputs containing the E and G cases should be the same before and after.